Invoker's scheduled callbacks misbehave in two ways. When a callback removes another pending callback during the same update, the loop breaks. When a callback throws, its entry is never cleared and it fires again every frame. Both should work: other callbacks keep running, a removed one does not fire, and a failing one runs only once.

Today the update loop enumerates listActions directly. Entries whose time reaches zero go into a separate listToRemove, and their action runs right away. They are only taken out of listActions after the loop finishes. The existing comment admits the weak spot: a callback that calls Remove on listActions changes the list while it is being enumerated, and that breaks the loop. There is a second weak spot. If data.action throws, the code after the loop that cleans up listToRemove never runs, so the entry stays and throws again on every frame.

My plan is to iterate over listActions.ToArray(). I skip any entry that is no longer in listActions, because an earlier callback may have removed it this frame. I remove each due entry before invoking it, so a throw cannot leave it behind. That makes listToRemove unnecessary.

The test schedules two 0.1f callbacks, where the first reflectively removes the second. It checks that calls is 1 and that no "Exception" appears in the log. Then it checks that a throwing callback raises calls by exactly one over a wait of 1.